The FFT helpers in the calibration code use cryptic local names such as `ra`, `rs` and `data2`. These hide what each value is, namely the square-root-of-length scaling factor and the extracted real parts. Rename them so the scaling is easy to follow, with no change in behaviour.

Right now `GetFFT` builds a complex array from the input and runs `Fourier.Forward` on it. It then multiplies every bin by `Math.Sqrt(input.Length)`, held in a variable called `ra`. `GetFFTInverse` runs `Fourier.Inverse`, takes the real parts into `data2`, and divides them by the same square root, held in `rs`. The two names hide the fact that they are the same quantity. Renaming both to `sqrtLength`, and `data2` to `realParts`, makes the symmetry between the two methods obvious, which matters because the comment says they are meant to round-trip.

I'm keeping this a pure rename. Sharing the factor in a helper or changing the normalization would be a behaviour decision, and that is not what's being asked. Both variables are local, so nothing outside these methods needs to change. Any existing round-trip test should pass unchanged, and it should keep checking that `GetFFTInverse(GetFFT(x))` returns `x` within tolerance.